The social tests build their own game by hand. They create a "Network" object with SocialManager and Network, and they add three made-up companions. That means they exercise a setup the shipped game never has, and they repeat wiring that the real start already does. The tests should run against the game as it really boots, so they keep passing only while the real start-up keeps working.

Right now the SocialTests constructor calls CreateGame("social"). It then adds a GameObject named "Network" carrying SocialManager and Network, fills mCompanionData with three CompanionData entries whose icons are "icon_chara0" plus the index, and runs a frame. The other test classes are moving to a booted game: AdvBattle, Reward and LabyrinthBingo all switch to Boot(...) and drop their hand-made partners, boosters and camera. I do the same here and let Boot("social") provide the Network object and the shipped companions. Keeping the manual setup alongside a real boot would only risk duplicate objects or duplicate companion entries.

The booted start has a side effect that matters to the friend-removal test. The boot saves the player, so the save file already exists before the dialog runs. That test checks the save file after the removal, so a file left by the boot could make that check pass even when nothing was saved afterwards. I move the computation of the save path up to right after AddFriend and delete the file there. From then on, only a save made after that point counts. The server-up and server-down branches then pin down whether that later save happens.